The target-path validation in the backup configuration UI no longer builds against the updated shared path, file-system and validation helpers. It needs to compile again and keep its current behaviour: normalizing the entered path and rejecting a non-empty existing directory.

The model's validation step calls `NormalizePath()` and `SafeIsDirectoryEmpty()` as extension methods on `_targetPath`. The shared helpers probably no longer offer that extension form, and the same methods are now reached through static helper classes. So I am switching these two call sites to `PathHelper.NormalizePath(_targetPath)` and `FileSystemHelper.SafeIsDirectoryEmpty(_targetPath)`. I am not adding local extension shims to bring the old syntax back, because that would only hide the API move. The `?? string.Empty` fallback and the UNC condition around the emptiness check stay as they are, so a null or unnormalizable path still turns into an empty string before `ValidateDataPath`.

Other models in this migration need a different fix. Their `ValidationError` calls now take member names as a collection, and `ErrorDescription` gets an explicit leading `string.Empty`. I should check whether this file builds any such errors elsewhere. A test should confirm that a non-empty target directory still gives "Existing path must be empty" and that a normalized path still reaches validation unchanged.